When days of sickness are entered for the second month, the sick-day warning names the wrong month: it shows the first month's label rather than the second's. The message should name the month whose sickness count triggered it, so users are not misled about which month to check.

Right now, when txtChoroba2 holds a positive value, the code shows a long MsgBox warning that a sickness absence less than three full calendar months after the previous one probably reuses the earlier sick-pay base. The message starts with "Za miesiąc " followed by lblMiesiąc1.Text. This is a copy-paste slip: the check is about month 2, yet it names month 1. The month-3 warnings have the same fault with lblMiesiąc1, so I am fixing those to lblMiesiąc3 at the same time.

The fix is to use lblMiesiąc2.Text in this message. I am leaving the condition, the numeric comparison and the rest of the text alone. Other handlers that show this warning for month 2 should probably get the same check. A test should enter a positive sick count for month 2 and confirm the message begins with that month's label. A zero count should show no message at all.